The language setting for API result messages is handled with bare numbers, where 0 means Chinese and 1 means English, across the protocol class and the language-setting code. The language should be chosen through the existing named language values so the meaning reads clearly and the checks stay consistent. What the API reports must not change.

Right now `LanguageType` defaults to the literal 1. `GetResult` compares it to 0 to choose between "应答为空" and "Empty reply", and to choose the index into the `DIC_ERROR` text pair. The language-setting routines elsewhere also test `typeCode == 0` to load the Chinese timeout and exception strings. Nothing is broken, but a reader only learns which number means which language from a comment. I want these comparisons to go through `eAPILanguage.Chinese` and `eAPILanguage.English`, cast to int, so each site says what it means.

I'm leaving `LanguageType` as an int and not changing its type to the enum. It is public and static, so callers probably assign integers to it, and a type change would break them. The array index stays 0 or 1 by way of the ternary. That means any value other than Chinese, negatives included, still falls through to English, as before. I need to confirm that `eAPILanguage.Chinese` is 0 and `English` is 1. A test should check that 0 gives the Chinese text, 1 gives English, and any other value gives English.